When a DNS lookup for the trusted server succeeds but returns no addresses, the retry loop repeats the lookup with no limit and can hang. An empty result should count as a failed attempt, so the loop ends after the configured number of retries.

The loop runs while bInitial is true and i is below m_iNumberOfRetries. Judging from the old comment, i is only advanced on an exception, and bInitial is only cleared once a lookup returns at least one address. A lookup that succeeds with an empty list therefore leaves both unchanged, and the loop spins on the same lookup with no bound. That can probably stall whatever is waiting on trusted-IP resolution for as long as the resolver keeps answering with nothing.

The smallest fix is to advance i inside the try block after the address handling, only if bInitial is still set. The empty-result case then uses up a retry the same way an exception does. I am not touching the exception path, and the comment needs updating to match. A test should use a resolver that always returns an empty list and check that the loop stops after m_iNumberOfRetries attempts. It should also check that a non-empty result on a later attempt still clears bInitial and exits.